The shared schema definitions have been renamed. Each table's primary-key field is now called GUID, and the conversion-task date fields are Activity_Start_Date and Activity_End_Date. The detail table's finished status is now Complete instead of Completed.

The user activity log conversion task still uses the old member names, so it no longer builds against the schema. Other services that refer to primary-key members are in the same state. I want the conversion task to compile and work against the current schema names. It should keep reading pending tasks, writing detail rows and recording the final status exactly as it does now.

Today the conversion task loads pending rows from the UserActivityLogConversionTask table, filtering on Status equal to Pending. It then resolves column ordinals through `schUserActivityLogConversionTask.Fn(...)` for the task key, start date, end date, records per iteration, task name and the recurring flag. When it creates a detail row, it fills the detail's key with `Guid.NewGuid`, links the row to the parent task guid, sets Last_Status to InProgress and clears Status_Message. After a run finishes without an escaping exception, it sets `lastStatus` to the completed value, even when individual records failed.

The problem is purely one of naming. The code uses `Fields.User_ActivityLog_Conversion_Task_ID`, `Fields.Start_Date`, `Fields.End_Date`, `Fields.User_ActivityLog_Conversion_Task_Detail_ID` and `LastStatus.Completed`. The schema enums now call these `GUID`, `Activity_Start_Date`, `Activity_End_Date`, `GUID` and `Complete`. Every one of those references fails to resolve, so the file does not build. The logic is fine and nothing about it needs to change.

I will point each reference at its new member and leave everything else alone. I could add aliases back into the schema enums instead, but that keeps two names for one column. It would also undo the point of giving every table a uniform GUID key. I also don't want to replace `Fn(...)` with literal column strings. The rest of the method resolves ordinals through the schema, so the column names stay tied to one definition. The variable name `colUserActivityLogConversionGUID` already says "GUID", so it can stay as it is.

The real risk is at runtime, not at compile time. The ordinals are looked up by the name `Fn` returns, so the renamed enum members probably have to map to the same database column names as before. If they don't, `dtTask.Columns(...)` returns Nothing and `.Ordinal` throws right after the pending-task select, even when no task is pending. I also need to check that `LastStatus.Complete` has the same underlying value as the old `Completed`. That value is persisted into the detail row, and existing rows or reports may compare against the stored number. The same question applies to how InProgress and Abort sit beside Complete in that enum, though those names are unchanged here.

Beyond this file, other callers use the old key members and must move to `GUID` in the same pass. BillExecution uses `BilledHistoryFolderAssoc`. SwitchSync uses `SwitchHuntGroup` and `SwitchHuntGroupMember`; there the member's `DirectoryHuntGroupGUID` foreign key keeps its name while its own key becomes `GUID`. LatePaymentActions uses `SubscriberMain`, `CommandingOfficer`, `LatePaymentActions` and `LatePaymentActionHistory`. Connectivity now reads `ConnectivityPathList.Fields.ConnectionPathGUID` instead of `PathGUID`. I should search the solution for any remaining uses of the old enum members, especially `UserActivityLogConversionTaskDetail.LastStatus.Completed` elsewhere. A whole-solution build is the real check.

A test should load a pending conversion task and confirm that the GUID, activity start date and activity end date columns resolve to valid ordinals. It should run one iteration and assert that a detail row is created with a fresh non-empty guid, the parent task guid, and InProgress before completion. After a run with a per-record failure but no escaping exception, it should assert that the detail's Last_Status is stored as Complete with the same numeric value the column held for Completed before the rename.